The invite-friend window does not list online friends correctly. When an online friend has a null room id, the refresh throws an exception. When the list is built, the entries can also belong to the wrong friends. The window should list exactly the online friends who are not in a room.

Right now uirefresh filters sudlist by requiring online == 1, then calls Split('_') on roomid and compares the first piece to null, and only then checks roomid == null. For any online friend with a null roomid, Split runs first and throws, so the refresh fails. For a non-null roomid the first piece of a split is never null, so nobody can pass the filter. I'll replace both checks with string.IsNullOrEmpty on roomid. That handles null without throwing and also counts an empty string as "not in a room", which is probably how an unset room comes through.

The second bug is in the keyed list. The loop runs over data.Count but reads sudlist[i]. That pairs the keys with the unfiltered friends, so wrong people show up. It should read data[i]. A test should cover a mix of friends: online with a null roomid, online with an empty roomid, online in a room, and offline. Only the first two should appear, with keys starting at iternum in filtered order.